Callers that hold only a plain absolute path have no single call for "give me the directory here". Each one has to deal by hand with an empty path, a path that names a file, and a directory that may or may not need to exist. I want one call that covers all three cases, so callers stop repeating and drifting on these checks.

This file already has a path-based GetFile convenience that forwards to the provider with IntPtr.Zero. Directories have no matching helper, so callers use the provider's full GetDir overload and add their own empty-path and is-it-a-file checks. I'll add an extension GetDir(path, mustExist, throwIfNotDirectory, allowEmpty) next to GetFile. It turns an empty or null path into null or an ArgumentException, depending on allowEmpty. If System.IO.File.Exists reports a file, it returns null or throws, depending on throwIfNotDirectory. Otherwise it forwards to argProvider.GetDir(path, IntPtr.Zero, true, false, mustExist). I still need to confirm what those two booleans mean in the provider, and whether the provider already rejects file paths on its own.

I check for a file before calling the provider so that mustExist false cannot quietly hand back a directory object for a path that is really a file. Tests should pin down six cases: empty input with allowEmpty true and with it false, a file path with throwIfNotDirectory true and with it false, a missing directory with mustExist false, and an existing directory. Call sites in other files probably move over to the new helper.